Two things need fixing and pinning in the job tests. The loading scene should hold its splash for a while before it caches the interstitial and opens the lobby; today it moves on too early. Also, a tournament match found after the player has left the slot must do nothing; it must not start or delete another match. Both are visible to players and should be guarded by the tests.

The start job test calls TestApp.Start("Loading") and asserts straight away that the scene is "Lobby". That only holds if the loading scene moves on at once, so it does not check the splash wait at all. I want the test to first assert that we are still on "Loading", then call Engine.Wait(2f), then check the lobby and the Chartboost cacheInterstitial line. Other tests depend on the old timing too. The offline credits test waits 2 seconds before checking PlayButton. It probably needs the lobby to be up by then, so I'll raise that wait to 4 seconds. The banner test that steps two frames after the StartApp removeBanner calls will now find the scene still at "Loading", not "Lobby".

For the tournament, a MatchFoundMessage can arrive after ExitToLobby. The tournament game clears MatchFoundMessage.Listener when it finishes and on OnDestroy, and CreateMatch returns early when m_IsActive is false. So a late message should go nowhere. The tournament test should leave the slot and wait a moment. It then fires the listener through a null-conditional invoke with a new match id, because the listener may already be gone. Last, it asserts that USER_MATCH_DELETE was sent exactly once. That catches both a listener that is still attached and a match created while inactive.